The light-gun settings job tests repeat the same setup in almost every test: build the scene, wait, set the gun type, switch to a page, wait. They also repeat the hold-Start sequence that begins a keyboard remap. Reload and middle-button presses are spelled out by hand with different timing from trigger presses. This noise hides what each test checks, and a change to the setup must be copied many times. I want one way to open a page for a given gun type, one way to start a remap, and one way to click any gun button, without changing what the tests check.

Right now `Open` is static and only calls `SettingMenuUimgr.Instance.SetPage` and then `Run(0.2f)`. Each caller first has to call `BuildScene()` and `Run(0.1f)` itself, and often sets `SystemConfigMain.gun_type` too. `Trigger` presses and releases only the trigger. The reload and middle buttons are pressed inline as `Gun(..., reload: true)` or `mid: true`, with `Run(0.2f)` after the press and after the release. Two keyboard-layout tests copy the same steps: `UpdateSettingList`, `PressdStart`, `Run(3.1f)`, `PressdStart`, `Run(1.2f)`.

I'll make `Open` an instance helper that builds the scene, waits 0.1 s, sets `gun_type` from an optional argument, and then switches the page. The default is `GunType.Rs1`. Tests that care pass `Mx24` or `Rs3`, which replaces the three lines they have now. The order stays the same as what the tests do by hand today: scene first, then gun type, then page. I won't add a separate scene-only helper. Almost every caller wants all of this together, and one entry point is what takes the repetition away.

Because `Open` now builds the scene, it must only be called once per test. The language test already has a scene and calls `Open` late to reach the calibration page. That caller has to switch to calling `SetPage` plus `Run(0.2f)` directly, or it would rebuild the scene in the middle of the test and lose the language state it set. Tests that never set a gun type will now force `Rs1`. I probably need to confirm that this matches the scene's default, or at least that `GunSelect_WrapsPicksByAimAndConfirmsAfterHalfASecond` and the keyboard-layout tests don't depend on some other starting value. The gun-select test checks the sprite names after navigating, so a different starting gun could matter there.

`Trigger` becomes `Click`, which takes a button index: 1 for trigger, 2 for reload, 3 for mid. It passes the three flags to `Gun` by position, so every button uses the same 0.1 s press, release and 0.3 s settle. For reload and mid this changes the split from 0.2/0.2 to 0.1/0.3. The total stays 0.4 s, but I should check that the IO-test and calibration page switches react within 0.1 s of holding the button. A positional call like `Gun(gun, x, y, a, b, c)` also assumes the parameters come in the order trigger, reload, mid. That is worth a look at the `Gun` signature in the host test base.

`StartRemap` returns the `UI_InputConfig` and includes the final `Run(1.2f)`. In `KeyboardLayouts_HoldStartThenKeysRemapTheSelectedLayout`, the `Configing` state assertion now runs after that wait instead of before it. That still passes if the state holds while the remap waits for keys, which is probably true since keys get pressed right afterwards. If it turns out the wait moves the state on, the assertion would need to move. The other remap test drops its local `layouts` variable, because it never used it after starting the remap.

No new behaviour gets tested. The point is that every existing assertion still holds, in particular the page flow from calibration to IO test and back, the Mx24 background and command checks, the Rs3 coin-frame check, and the Chinese countdown text in the language test. All of them should pass with the same expected values, and only the setup above them should get shorter.